The test helper that answers a message box and captures its text only works by pressing a window's OK button. A new print-window test needs to check the message shown when printing with no race selected. So the helper should accept any action, and other test classes should be able to use it.

Today `Ok` in the set-up tests starts a 100 ms timer that finds the message box, answers it with `answer` and records its text. It then invokes `okButton_Click` by reflection on the form and returns the text, or "" when no box appears. The timer logic is general, but it is fused to that one button. The print-window test wants the same capture around `printButton_Click`, and copying the timer code into that class would duplicate fragile UI plumbing.

I'll split it. An `internal static Answered(Action act, DialogResult answer)` holds the timer logic and runs `act` where the button call used to be. `Ok` becomes a one-line expression body that passes the reflective `okButton_Click` call into it, so existing callers keep their behaviour. The default `answer` and the "" result when no box appears carry over unchanged. The new test should pin down that printing returns exactly "レースを選択して下さい".